On Mono, video frames loaded from a recording don't appear in the picture box. Saved records' colour and display photos don't either. Loaded JPEGs need to show up under libgdiplus the same way they do on .NET, and the tests should check that they actually reach the display.

Today the video loader fills VideoPicture(i) straight from Image.FromFile on each numbered JPEG. The record loader does the same for LivePicture, and it hands photo 2 to imgDisplay.Load by path. JPEGs decode as 24-bit RGB, and Mono's libgdiplus shows no 24-bit bitmap in a picture box, so the display stays blank. The fix is to wrap each decoded image in New Bitmap(...), which gives a 32-bit copy. For the display photo, I set imgDisplay.Image to such a copy instead of calling Load. A missing JPEG still goes through the existing catch and MsgBox, so that slot is left empty and loading carries on.

Because imgDisplay.Load is no longer used, ImageLocation stops being meaningful. The save/load tests should compare a centre pixel of the file with the displayed image instead. In the video test I click btnImageType1 (the colour view, probably) and step the slider. For each frame I assert that imgDisplay.Image is the same object as LivePicture, that its format is not Format24bppRgb, and that the centre pixel stays near the recorded values.